The FTP password and the power-options password are stored encoded in the INI file. Both the saving and the loading code take the encoding key from a general-purpose FileOperation.GetText() call, so what that key is depends on an unclearly named helper. The key should come from a source that is clearly meant for password encoding. Every place that encodes or decodes these passwords should use that same source, so saved passwords still load back.

Right now four call sites pass FileOperation.GetText() as the key. On the save side, FTPPasswort under "Optionen" goes through EncodeString, and so does the tebx_Energie_Password entry under "Energieoptionen". On the load side, DecodeString reads both back. The name GetText says nothing about its purpose here, and if anyone later reuses or changes it for another purpose, the encoded passwords would probably stop decoding. The save-side comment even names GetText as the key, so that comment has to change too. I'll point all four sites at a dedicated FileOperation.GetPasswordKey(). I prefer one named accessor to inlining the key at each call, because the read and write sides must stay in lockstep, and one source keeps them that way.

The key value it returns must match what GetText yields today. Otherwise passwords already sitting in users' INI files won't decode. I still need to check where else GetText is used before I touch it. The FTP load wraps decoding in a try/catch, so a clear password from an older INI stays as read. The energy load is guarded by a non-empty check inside a surrounding try/catch. Both behaviours should stay as they are. A test should round-trip both passwords through save and load, and should load an INI written before the switch to confirm it still decodes.